In the payment-method edit form, some local names don't describe what they hold. The platform id read from cmbPlataformas is stored in a variable called ptelEmpresa, and the data-access object is called ws. The names should say what the values are, so the save and TPV-configuration code reads correctly and matches the naming used in neighbouring maintenance forms. Behaviour must not change.

In the save path, the form builds a WSDal for "Pagos" and keeps it in a local named ws. It calls setDataSet(dsDatos, 1, true) on that object and then refreshes Caches.getFormasPago(true). In buttonCfgTPV_Click, the selected value of cmbPlataformas is cast to int and stored in ptelEmpresa, which is then passed to CfgTPV along with bS. That name suggests a company phone number, but the value is a TPV platform id, the same value written to PagTPVWebPlataforma earlier. I'm renaming it idPlataforma and renaming ws to dal, which is the name the other maintenance forms are moving to for their WSDal locals.

This is a pure rename. The cast still throws when nothing is selected, as the comment notes. The argument order to CfgTPV and the arguments to setDataSet stay the same. No test should need to change. A quick manual check that saving a payment method and opening the TPV configuration still work is enough.